In Structure, the code that sets up the view passes bare stage numbers (1 for a forced build, 0 otherwise), and the repair step spreads a single expression over a temporary variable. The stage arguments should say what they mean. The repair code should read as one expression. Behaviour must not change.

Right now Structure calls view.Init with `forced ? 1 : 0`. The reader has to know that 1 is the default, built-up stage and 0 is the construction stage, and that order is easy to get wrong. I'll use named constants, DEFAULT_STAGE and CONSTRUCTION_STAGE, so the call sits next to the SetState and SetMode calls and reads the same way. The values must stay 1 and 0, because the view's handling of those numbers must not shift. Any other place that passes raw stage numbers to the view should probably use the same constants, and that needs a look.

In the repair branch, the local `value` is used only once. I'll fold `repairSpeed * Time.deltaTime / health * price` into the add to repairingBalance. The operators are evaluated left to right in the same order, so the float result matches. The same tidy-up is happening in other files too. A test should check that a forced structure's view starts at the default stage and a normal one at the construction stage, and that repair still charges the same volume per tick.